When a table's CREATE TABLE statement is generated, any collation on a string column is dropped, so the column ends up with the database default. A column like a VARCHAR(10) code needs to keep its collation, for example Latin1_General_CI_AS, in the generated SQL.

Today `ColumnDefinition.AppendSql` passes the name, type, width, precision, radix, scale, nullability, primary key and identity flags to `SqlBuilder.AppendColumnAndType`. The builder writes the type and its width suffix (either "(MAX)" or "(n)"), then the nullability. Nothing carries a collation, so even a string column built with one loses it. The fix is to give `AppendColumnAndType` an optional trailing `collation` parameter, defaulting to null, and have `AppendSql` pass `m_collation` through. Making it optional keeps other callers compiling unchanged. The clause belongs after the width and before " NOT NULL"/" NULL", which is where SQL Server expects COLLATE. Null or empty means the database default, so columns without a collation produce exactly the same SQL as now.

I still need to check that the `StringColumn` constructor taking a type name and a collation exists and sets `m_collation`. The test adds a VARCHAR(10) column with Latin1_General_CI_AS and a non-null option. It should pin the tail ",[Code] VARCHAR(10) COLLATE Latin1_General_CI_AS NOT NULL)". The existing Towns assertion already covers the no-collation case.